The check that the booking map marks a booked place as occupied lives among the booking tests. It needs its own image file, icon setup and parameter reload to run. It belongs with the map tests, so booking tests stay focused and the map check does not repeat that setup.

Today the test LaMappaMostraOccupatoIlPostoPrenotato in PrenotazioneTests sets up its own context before it can check the map. It saves a 1×1 bitmap into the test folder and rewrites tblCartelleCondivise and tblArticoliPrenotazione to use that icon. It then calls inizializzaParametriXAvvio, books from 29 June to 2 July 2027, and loads the map for 30 June. Finally it asserts that tblSituazioneAccessori, ordered by colonna, reads "0|0,1|1,0|0". All of that exists only to look at map state, which the map tests in MappaTests already load, including the image (.Immagine is asserted not null).

I plan to delete this test and add the same query and expected string to the existing MappaTests test, right after the check that place "1" is "Libero". That test probably already holds a booking in the matching column with idpren 1; I still need to confirm its data gives exactly that string. The assertion should pin down the full row state of tblSituazioneAccessori, not just that one column is occupied.